The exception-reporting helper in the Reflector.CodeModel.Memory code is called through four methods with unclear, meaningless names, and each call site has to pick the right one by how many values it passes. This makes the catch blocks hard to read and easy to get wrong. Every reporting call should use one clearly named entry point, and reporting behaviour should stay exactly as it is now.

Each member here wraps its body in a try/catch that hands the exception, a numeric id such as 8890 or 8894, and some context values to ExceptionReporter, then rethrows. Which method gets called depends only on how many context values come along: adw takes just `this`, adx takes two (for example `this, value`), ady takes three (such as `other, this, obj` or `offset, expressionOffset, this`), and elsewhere adz takes four. The names say nothing, so a reader has to count arguments to know which one applies. I'll replace all four with overloads of one method, Report, that differ only by how many context objects they take. Then the compiler chooses by arity, and every call site reads the same way.

Every id and every argument keeps its place and order. Only the method name changes, and the rethrow stays as it is. Since arity alone separates the overloads, a null context argument still resolves cleanly. I'll avoid a single params overload so that no array is allocated on the error path. ExceptionReporter itself has to gain the overloads, and the other Memory files that call the old names need the same rename, or the build breaks. A test should check that each arity still forwards the exception, the id and the context values unchanged.